When a record view's In-line edit opens a form, the view's script looks in that form for the first "flex justify-between" row. It expects the title first in that row and a second element after it, which it hides. Forms render the title as a bare heading, so the script finds nothing to add to and nothing to hide. Forms should lead with that title row so in-line editing shows the form correctly.

In the shared business page rendering, the code writes the Settings link and then emits the title as a plain H1 before calling InnerGet2. A view's in-line edit script probably takes the first element matching "flex justify-between" in the opened form, adds to its first child (the title) and hides the second. With a lone H1 there is no such row, or the script lands on some later row in the form body, which would be worse. I plan to wrap the H1 in a "flex justify-between" div and put an empty div after it as the end element, so the row is the first "flex justify-between" in the form. I prefer this to changing the script to look for an H1. The view script already uses this convention, and matching it keeps one shape for the script to rely on. The empty end div probably has no visible effect on its own. Because this rendering is shared, every page built this way gains the row, and those pages still need a look.

The test should go through the real path. It builds a business, customer and invoice, fetches the SalesInvoiceView, and pulls the href from the link targeting "modal_Edit", HTML-decoding it because of escaped ampersands. It then fetches that form and parses it with AngleSharp. It should check that the first ".flex.justify-between" has an element as child node 0 whose text is exactly "Sales Invoice", and another element as child node 1. Checking ChildNodes rather than Children confirms that no stray whitespace text nodes come between them, because the script probably indexes raw child nodes.